Loading a mission's bundles through the mission data provider does not work. The request reports success at once, before any bundle has arrived. A bundle that fails to download is never reported as failed, and it can never be asked for again. Asking a second time for a bundle that is already in memory gets no answer at all. A mission request should end only when each of its bundles has loaded, failed or been aborted, and its progress should advance as that happens. Failures should carry the download error and leave the bundle retryable, and bundles already loaded should be served from memory.

Today the bundle manager's `Load` calls `LoadAsync().MoveNext()`, which builds a new enumerator every frame. The download therefore restarts each tick and never gets past its first step. `LoadAsync` also checks `item.Object` without waiting for `item.IsDone`. When `DownloadAssetBundle` finds a bundle already in `m_dictAssetBundleRefs`, it does nothing. Failed and aborted bundles stay in that dictionary, so a later request for them hits the same silent path. On the provider side, `UpdateNetworkState` issues the downloads and calls `OnBundleManagerFinished` straight away with `Suceeded`. It never learns what happened to the bundles.

I'll make `Load` keep a single enumerator and advance it once per frame, and have it remove itself from the `Updater` when the enumerator ends. The loop in `LoadAsync` yields until `IsDone` before it judges the result. On failure it drops the entry from the dictionary, records `item.Error` in `LastError`, and raises `EFail`. `AbortOutstandingDownloads` drops the current job's entry before raising `EAbort`. I could mark entries as failed instead, but removing them is simpler: the next `DownloadAssetBundle` treats the bundle as new and queues it again. For a known bundle, I add the requester if it is missing, and raise `ESuccess` at progress 1 if `Bundle` is already set. If it is still downloading, the event it raises later reaches listeners anyway. I'll also add `RemoveRequester` so a requester can let go of its bundles.

The provider needs a public way to subscribe, so `AddListener` goes into `m_Listeners` with the contract that a listener is called until it returns false. I still need to check that `InvokeEvent` really drops a listener that answers false. The provider's listener counts down only the bundles whose `FileHash` belongs to its request. Any non-success event turns the status to `Failed`. The listener keeps answering true while bundles are pending. It must be registered before `DownloadAssetBundle` is called, because a bundle served from memory raises `ESuccess` synchronously inside that call. The provider then waits until the count reaches zero and passes the status to `OnBundleManagerFinished`.

A test should serve zipped bundles from a local server and run the player loop frame by frame. It should pin down four things. The request ends as succeeded only after both bundles arrive, with progress rising to 1. A repeated request is answered from memory. A missing file yields `Failed` with `LastError` set, and a later request for that file after it is served succeeds. An abort also ends the request and allows a retry. Each run should use fresh bundle content, so that no cache from an earlier run serves the bundles.